In the dividends calendar table, the Taxation column sorts as text, not as a number, so values come out in the wrong order. Filtering rows by record date also doesn't work, because it checks a placeholder date and not the dividend's record date. Both should behave like the other date and number columns.

Right now the comparing-type lookup maps column 8 to Double, but column 9 (Taxation) falls to the default String case. getValue for 9 returns the nullable result of GetTaxation(), so the numbers compare as strings. The fix is to add case 9 next to 8 so it sorts as Double. The Double type casts the value, and a missing taxation would be null, so I'm mapping null to double.NaN in getValue. That keeps the cast working, although I still need to check how NaN rows order against real numbers. The weekday filter switch has no RecordDate case, so a record-date filter checks default(DateTime). That date's weekday is Monday, so those rows pass only with no weekday set or Monday chosen.

I'll add a RecordDate case that uses GetRecordDate() and keep the default case for any other unmatched types. The other table implementation has the same two gaps: column 9 is not NUMERIC, and its switch has no Record arm. It needs the same fixes so both tables behave alike. Tests should pin down that Taxation sorts numerically with nulls mixed in, and that a record-date weekday filter uses the real record date.